The turntable's record screen and help screen never get initialised at startup, unlike the other pop-up UIs under the Canvas. Opening them can then break or show empty or unwired content. Both need to be set up when the game starts, the same way the other screens are.

GameMain's startup sequence finds each pop-up under mainCanvas by name and calls its Init: WithdrawUI, TaskUI, WithdrawalsRecordUI, then the ConnectManager components, then HelpUI and others. The turntable screens, TurntableRecordUI and TurntableHelpUI, have their own components. They are probably built as hidden children of the Canvas. Nothing calls their Init, so whatever wiring or data setup they do there never happens.

I will add two more Find/GetComponent/Init calls right after WithdrawalsRecordUI. Putting them there keeps them with the other record-style pop-ups and before SentManager and ConnectManager are initialised. This follows the existing pattern rather than having each screen initialise itself lazily on first open. Transform.Find uses exact names, so the scene nodes must be named exactly "TurntableRecordUI" and "TurntableHelpUI" and carry those components. Otherwise Find or GetComponent returns null and startup throws. I still need to confirm the scene builder creates them, and the record screen probably needs its item prefab. A test should load the scene and check both Init calls ran without error and that both screens start hidden.